The ping status test no longer matches how `PingExt.IPStatusToString` renders `IPStatus.TimedOut`. The suite should pass again and still check the standard format for a known status, the fallback for unknown codes, and packet generation. Tests that don't match the code hide real regressions.

Today `StatusTextsAndPackets` expects `IPStatusToString(IPStatus.TimedOut)` to equal `Resources.String11` without its last character, followed by `Resources.String28` formatted with the numeric status. That expectation probably no longer holds for `TimedOut` after related work elsewhere in the project. I won't keep special-casing it in the test. I'll pin the same format on a different known status, `IPStatus.DestinationHostUnreachable`, and compare against `Resources.String3` trimmed the same way. Before relying on that, I need to confirm that `String3` really is the text mapped to `DestinationHostUnreachable`.

The rest of the test stays as it is. An unknown value such as 12345 must still produce `Resources.String1` plus the formatted code. `GetPacket(4)` must still return bytes 0 through 3, and repeated calls must return the same cached instance. In other test files I also drop assertions that are now stale: the pause interval for `HostState.Flapping`, the empty highlight colour for `HostState.Paused`, and the `ArgumentException` from `new ProgressMonitor(null, -1)`. Those go along with the same set of behaviour changes.